The Arrow script keeps a short post-spawn countdown in a field called tdestr. The name reads like "time to destroy", yet the field only gates whether collisions count, and destroyTimer already does the destroying. Rename the field so readers don't confuse the two timers. Behaviour should stay exactly the same.

Right now tdestr starts at 0.3f and Update decreases it by Time.deltaTime every frame. OnCollisionEnter only handles contact, such as the "Animal" tag branch, once tdestr drops below zero. So its job is to ignore collisions during the first moments after the arrow appears, probably so it doesn't hit whatever fired it. The separate destroyTimer counts down only after hasHit is set and controls removal. The abbreviation suggests destruction, which is misleading. I'm renaming it to hitDelay, which describes what it gates.

This is a pure rename. The initial value, the per-frame decrement and the strict "< 0" comparison all stay as they are. The field is private, so nothing outside this class can reference it, and I'll apply the same rename to its uses in Update and OnCollisionEnter. A test should show that a collision in the first 0.3 seconds is still ignored and a later one is still handled.